The closing test leaves the main window's timers running after the form is disposed, and since later tests run in the same process, those timers can fire into them. Also, the file import test still clicks the old "new main group" menu entry instead of the "edit" entry.

The closing test answers "Yes" to "Wollen Sie wirklich beenden?", closes `Form1` and asserts `IsDisposed`. In the real program the process ends there, but under xUnit it keeps going. The form's timers are probably `System.Windows.Forms.Timer`, since that is the `Timer` the imports resolve to, and they need an explicit stop. I don't want to add a test-only method to `Form1`. Instead I walk the form's non-public instance fields by reflection and call `Stop()` on every field whose type is exactly `Timer`. This also catches timers added later. It does assume each such field is set, because a null one would throw here. It should also be checked that stopping a timer on a disposed form is harmless.

The import test gets its menu item through `Ui.Field` by field name. The form's menu now appears to route this action through `editToolStripMenuItem`, so the test must click that instead of `neueHauptgruppeToolStripMenuItem`. After that click, the test should still pin down that answering "OK"/"Rock" and opening both files gives the expected groups.